The LOGO order import routes orders to the wrong place. Market orders go out under the season order type, and Hal orders reference identifiers that do not match the current enums. Market orders should be tagged as Market and Hal orders as Hal, each with the matching work-order type, so they land in the right production and work-order screens.

Right now Aktar() calls the shared Aktar overload with SiparisTipi.Sezon and IsEmriTipi.LogoMarketSipari. So every LOGO Market order is saved as a season order, which is plainly wrong for the "MARKET"/"Market" import. AktarHal() passes SiparisTipi.HalSati and IsEmriTipi.LogoHalSipari. Those names probably no longer match the enum members, since SiparisTipi.Market, SiparisTipi.Hal, IsEmriTipi.LOGOMarketSiparis and IsEmriTipi.LOGOHalSiparis are the ones I'm switching to. I'll fix the call sites rather than add aliases to the enums, because aliases would keep the confusing names around and leave the Sezon mix-up hidden.

The string arguments "MARKET"/"Market" and "HAL"/"Hal" don't change. The (int) cast on the work-order type also stays, so I should check that the numeric values of the new IsEmriTipi members are what downstream queries expect. Any other references to the old member names still need a search. A test should import one Market order and one Hal order and assert the stored order type and work-order type for each.